The player tests are full of copy-paste. Three tests build a live FPSPlayer1 by hand each time: attach the health and kill-point texts, then turn the player on. The zombie-punch test also runs its own frame loop with a hard-coded frame count to wait for the first hit. The zombie tests already have a helper that waits for a condition within a time limit, but only they can use it. I want the player tests to read as briefly as the zombie tests do, with the same wait-until-or-timeout behaviour available to every scene test, and no change to what any test checks.

Today DamageZonesHurtThePlayerThatEnters, ZombiesPunchThePlayerAtMostEachThirdOfASecond and InstantDeathKillsThePlayerAndRemovesAnythingElse each contain the same four lines. They create a player with Player(typeof(FPSPlayer1)), assign Text() to healthtext and to killpoints, then call On. I'll move that into a private static helper in PlayerTests that returns the enabled FPSPlayer1, since On returns what it's given. Each test then gets its player from one call. PlayerShowsHealthAndKillPointsAndDiesBelowZero I'll leave as it is.

The punch test waits with a loop of up to 300 frames that stops once hitPoints leaves 100. ZombieTests has a private RunUntil that runs up to seconds*50 frames while the condition is false. At six seconds that gives the same 300-frame cap. I want to move RunUntil into SceneTest so every test can use it. There is a catch. The ZombieTests version asserts the condition at the end, and the punch test needs the opposite when punches is false: the player must stay at 100 for the whole window. An assert inside the helper would fail that case.

So the shared RunUntil will return whether the condition holds and leave judgement to the caller. In ZombieTests, the two calls that wait for the attack and death animations get wrapped in Assert.True, so they check exactly what they check now. The punch test ignores the return value and asserts hitPoints directly, 99 or 100 depending on punches, as it already does. The later Host.Run(0.28f) check stays the same. The helper checks the condition once more after the loop. That repeats a check the loop already made on early exit, but it only reads state, so it doesn't matter.

Behaviour should be the same as before: each test asserts the same values and waits the same number of frames at most. ZombieTests has to stop declaring its own RunUntil, or it would hide the shared one. SceneTest needs a Func<bool> reference, and its using directives still need a look. Success here is both suites passing without any change to what they assert.